The configuration test classes each carry their own copy of the same plumbing. Each one reads the text a controller wrote as content, builds a provider with a scope, opens a configuration version and disposes everything at the end. The bulk-edition import tests have their own versions of all of this, and they differ slightly from the copies in the entities and settings-tree tests. Tests should share one way to read controller content and one way to hold a scoped host. That keeps failures reported the same way and makes new tests shorter to write.

In the import bulk-edition tests, the nested Env class does all of its own lifecycle work. It builds a ServiceProvider with TestHost.Build, creates a scope, and resolves VersionsController to call CreateNewVersion("v1", "test"). It exposes Get<T> over the scope and disposes both the scope and the provider in Dispose. Content is read through a private static helper that takes an IActionResult and asserts it is a ContentResult. Every call site therefore has to reach into `.Result` on the ActionResult the controller returns: ImportEntities, CreateObject and GetImportConfiguration.

The entities tests have their own Content helper. It takes an IConvertToActionResult, calls Convert and hard-casts to ContentResult. The settings-tree tests hand-roll provider-plus-scope in every test. So there are three slightly different versions of the same idea. The import test's `.Result` route has a quiet weakness: if an action ever answers with a value rather than a result, `.Result` is null and the assertion only reports a null. The hard cast in the entities tests fails with an InvalidCastException instead of an assertion message.

I'll put one Content on TestHost. It takes IConvertToActionResult, converts, and asserts with Assert.IsType<ContentResult>. ActionResult<T> implements IConvertToActionResult, so every call site here can pass the controller's return value directly and drop `.Result`. A value-typed answer is also converted before the type check, so the failure message names the actual result type. I prefer this to keeping the IActionResult signature, which would force every caller to keep unwrapping.

For the scoped lifecycle I'll introduce a shared disposable scope type that owns a provider and a scope, offers Get<T>, and can optionally open a version on construction. Env then derives from it, passing TestHost.Build() and asking for a version. It keeps only what is import-specific: the Serializer, CreateSite, ImportTemplate, GetMapping, SiteProperty and Find. That removes its fields, its Get<T> and its Dispose, and with them the now-unused Microsoft.AspNetCore.Mvc and DependencyInjection usings in this file. I need to check that the shared type disposes in the same order as before, scope first and then provider. The version must still be open before the Serializer is resolved and before any entity is created. Env's constructor body runs after the base constructor, so resolving the Serializer there keeps that order. I also need to make sure the version the shared type opens matches what these tests relied on.

Other files need the same treatment. The entities tests drop their private Content and call TestHost.Content. The settings-tree tests replace their provider/scope pairs with the shared scope without a version, and their Resolve and Seed helpers will need to accept it instead of an IServiceScope. While I'm in TestHost, I'll let Build take an optional callback for extra registrations, invoked after HostSetup.ConfigureServices, so tests can add services without copying the setup. I'll also add a helper for reading completed long-running job results, since that pattern is probably duplicated elsewhere too.

Behaviour under test should not change. The import tests should still see the same sites come back from ImportEntities and the same mapping from GetImportConfiguration, and the entities conflict checks should read the same text. What the refactor should pin down is that Content fails through an xUnit assertion when the action does not answer with content. It should also guarantee that a scope created with a version behaves exactly like the old Env did when creating sites and series.